The adventures service still points at the "BRITEVEX.EvteriaCards" module to fetch collectible package info. It should use the SlotoCards module. Otherwise package lookups for adventure card rewards go to a module name that no longer matches the rest of the adventures code, which uses SlotoCards naming.

Today the service imports the parameter and model types from BRITEVEX.EvteriaCards.API.Commands.Params and BRITEVEX.EvteriaCards.API.Model. It builds GetCollectiblesPackagesInfoCommandParams from the package ids and calls _commandProxy.Execute with the module string "BRITEVEX.EvteriaCards" and the command "GetCollectiblesPackagesInfo". The reward code around it already speaks of SlotoCards, for example the AdventuresRewardSkuIdType.SlotoCards reward data and RewardClassSet.SlotoCards. So the card-package lookup is the odd one out.

I'll change both namespaces and the module string together. If only the usings change, the command is still sent to the old module. If only the string changes, it would compile against types the SlotoCards module probably doesn't define. That the SlotoCards namespaces actually provide GetCollectiblesPackagesInfoCommandParams and the model types this file uses still needs a look. So does whether the SlotoCards module registers a command named "GetCollectiblesPackagesInfo".

The fallback stays as it is: ReturnOnRecoverableException with AllPackagesInfoDto.Empty. A recoverable failure still yields empty package info rather than an exception. A test should pin that Execute receives "BRITEVEX.SlotoCards" with the given PackageIds, and that a recoverable failure still returns the empty result.